Clients that connect to the device host over IPC cannot subscribe to its events. Passing an event handler across the channel is rejected on the server side, so anything relying on callbacks from the device never gets notified. The host should accept these client handlers so events reach subscribers. The host should also pick up its logging setup from the log4net section of its application config file.

Right now the host registers its IPC channel by passing only the server channel name to the IpcChannel constructor. That gives the default binary server formatter, whose type filter level is Low. Low refuses to deserialize delegates and object references coming from the client. When a client calls RemotingFriendlyEvent.Register and hands over its handler, the call fails and no event subscription happens. I could move channel setup into the config file, but the host already wires remoting in code inside the init steps, so I keep that. I build the channel from a Hashtable whose portName is RemoteDeviceServerFactory.ServerChannelName, so the name clients use stays the same. I pass a default BinaryClientFormatterSinkProvider and a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. The well-known service registration after it stays as it is.

Separately, the host does not read its log4net section, so I add the assembly-level XmlConfigurator attribute. It probably only takes effect once the first logger is requested, so I still need to check that something logs early during startup. Clients probably need a channel of their own for the callbacks to reach them, which still needs a look. A test should connect a client over IPC, register an event handler without an exception, and confirm it fires when the device raises the event.